When the list's focus moves to another capture without the selection changing, the object editor keeps working on the previously selected capture. This happens, for example, after an import, or when keyboard focus shifts. Drawing, painting and frame commands such as setting the end frame then land on the wrong capture, silently editing it. The editor should always act on the capture the list currently has focused, just as if that row had been selected.

Right now the editor panel's Paint, MouseDown, MouseMove and MouseUp handlers all call GetCurrentCaptureItem, which works from mCurrentCaptureID. That ID is probably updated only through listView1_SelectedIndexChanged. If the list's focused item changes while the selection stays put, nothing switches the editor. That can happen when something sets FocusedItem directly, and probably also in the import path, where the new row is added to SelectedIndices before FocusedItem is set. Shapes drawn then go into the old capture, and trimming commands read one movie's frame position while writing into another's.

I want one small helper that compares GetFocusedItemId() with mCurrentCaptureID. If they differ, it runs listView1_SelectedIndexChanged itself, then returns GetCurrentCaptureItem(). Reusing the selection-change handler means the switch does the same bookkeeping as a real selection change, including saving the old capture's objects and reloading shapes and frames. Handling Paint and the mouse events here covers the editor's entry points. The frame commands such as cmSetEndFrame_Click need the same sync before they auto-save, so that code should call the helper too. The import code should set FocusedItem before adding the row to SelectedIndices, so that the selection handler sees the new focus. The helper acts whenever GetFocusedItemId() differs from mCurrentCaptureID. With no focus at all, the lookup and the handler still need a check that they behave.

Tests should pin down three things. Painting after only moving focus switches mCurrentCaptureID. Setting the end frame after moving focus from a long movie at its last frame to a shorter one trims only the shorter capture. A line drawn right after an import lands in the imported capture and not in the previous one.